The offline-dot packing code that builds the compressed dot records names the packed section-and-book value `offtemp`. That name says nothing about what the value holds. The decoders that unpack these same bytes are also getting clearer names, and the encoder should match them. Then a reader can follow the section/book field from where it is packed to where it is unpacked without working out the arithmetic again. This is a readability change only. The bytes written into each record must stay exactly as they are now.

In three places the offline path fills `g_OCompressData`: the buffered first offline dots, the held third point (`gPt3*`), and the current point (`gOfflineTimeLong`, `gOAbsXM`). Each computes `(gOSID * 1024) + gOBID` into a local called `offtemp`. It then writes the high byte (`/ 256`) into index 1 and the low byte (`% 256`) into index 3, with `gOOID` and `gOPID` in indices 2 and 4. An existing comment already says the value is section and book ids packed into 16 bits as SID*1024+BID. The name `offtemp` only says it is a temporary in offline code.

On the decode side, bytes 1 and 3 are rejoined and split into `sectionId` by `/ 1024` and `noteId` by `% 1024`. Those decoders are being renamed to `sectionNoteCode`. I'll use that same name in all three encoder blocks, so one identifier stands for this 16-bit field everywhere it is built or taken apart. I'm choosing a plain rename over a shared helper that packs the header bytes. The three blocks differ in where count, x, y and time come from, and a helper would turn a naming tidy-up into a structural change with more room for error. Each block declares its own local in its own scope, so renaming all three introduces no clash.

Nothing about behaviour moves. The arithmetic, the byte order and the indices stay identical. The existing caveats also stay as they are. If `gOBID` were ever 1024 or more it would spill into the section bits, and if the packed value exceeded 16 bits the `(byte)` casts would truncate, just as now. I'm not changing that here. I still need to search the file for any other use of `offtemp` outside these blocks, so no reference is left dangling, and check the build.

A test, if one is added, should pin the byte layout: known `gOSID`, `gOBID`, `gOOID` and `gOPID` values produce the expected bytes at indices 1 through 4. Feeding those bytes to the decoder should give back the same section and note ids. For example, section 2 and book 2 should encode to 2050 and decode back to 2 and 2. That would catch any accidental change to the operators during the rename.